The code that builds the paste button's overlay in this page names its pieces as if they were an animation: a stack called stackAnim holding animFileSingle and lblAnimMessage. There is no animation. It is just the static clipboard glyph and the localized "PASTE" caption sitting on top of btnPaste inside GridPaste. Anyone reading or maintaining the layout code is misled into looking for animation logic that doesn't exist. Please give these locals names that describe what they actually are, with no change to how the paste button looks or behaves.

The page builds its view tree by hand. Inside GridPaste it adds btnPaste at 0.8 opacity, then a StackLayout on top of it. That stack is centered both ways, has spacing 0 and is input-transparent. It holds two MyLabel instances. The first shows the "\uE14F" glyph in the Material font at size 20 with the MyBlack dynamic color. The second binds its text to "Strings[PASTE].Value" at size 13. Both are centered, input-transparent and disabled, so taps fall through to btnPaste. Nothing in these lines animates the stack or the labels, yet they are called stackAnim, animFileSingle and lblAnimMessage.

The trouble is the names and nothing else. "Anim", "FileSingle" and "Message" suggest a transient animated notice about a single file. What the code actually draws is a permanent icon-plus-caption label for the paste button. The names probably come from some other overlay, but why they stuck is unclear and does not matter. Someone scanning this method would reasonably look for an animation routine that drives these elements, and none exists here.

I plan to rename them pasteContent, pasteIcon and pasteLabel. That matches the GridPaste/btnPaste naming already used next to them. All three are locals declared near the top of the method alongside tbiRefresh, mainGrid, gridActionBar and renameWindow, not fields. So the rename stays inside this method. I need to change the declarations and every SetValue, SetDynamicResource, FontFamily assignment and Children.Add that uses them. One alternative would be to promote them to fields, as GridPaste and btnPaste are. That would widen their scope with no consumer that needs them, so I keep them local. I also considered leaving the names and adding a comment. That fixes nothing for someone searching the code.

Every property value has to stay exactly as it is: the centering options, zero spacing, input transparency, IsEnabled false, font sizes 20 and 13, the glyph string, the MyBlack resource key, the Material font lookup and the "Strings[PASTE].Value" binding path. The child order must also stay the same. The icon goes in first, then the caption, then the stack into GridPaste after btnPaste, and finally GridPaste into mainGrid. Reordering would change z-order or stacking, and the button could then hide the overlay.

Since these are locals, nothing outside the method can refer to them by name. Still, I should search the project for the old identifiers in case a similarly named field, a style or a leftover reference exists somewhere that now points at nothing. Because the stack and its labels never get a StyleId or AutomationId set in these lines, UI tests probably locate the paste control through btnPaste or GridPaste, not these names. That is worth a quick check.

A test does not need to check naming. It should confirm that the paste button still renders the glyph above the localized caption, both centered over btnPaste. It should also confirm that tapping anywhere on the overlay still triggers the button, which relies on the stack and labels staying input-transparent. A simple UI check that GridPaste's children are btnPaste followed by a two-label stack would pin the structure down.